The fade-out behaviour in FadeOut works, but it is hard to read. In each of its three branches (GUITexture, GUIText and TextMesh), the copied colour goes into a local variable called c3. The name hints at a numbering scheme that doesn't exist and says nothing about what the variable holds. I'd like the local in all three branches to have a clear, descriptive name so the code reads plainly. This is purely a readability cleanup. The fade must behave exactly as it does now.

Each frame, FadeOut takes the alpha of whichever component is present, either the GUITexture colour, the GUIText material colour, or the TextMesh renderer material colour. It subtracts _fadeoutSpeed times Time.deltaTime from that alpha. Then it copies the colour into a local, sets that local's alpha to the new value and writes the colour back. The copy is needed because Color is a struct, so the alpha can't be set in place on the property. The local holding the copy is called c3 in every branch, which tells a reader nothing.

I'm renaming c3 to color in all three branches and changing nothing else. Each branch declares its own local in its own block scope, so reusing one name is fine and adds no conflicts. Inside the method, the name color doesn't clash with any field or parameter, and the Color type is capitalised, so it stays distinct. I'm choosing not to fold the repeated GetComponent calls into a single cached component, and not to clamp the alpha. The existing comments note that alpha isn't clamped and the object is never hidden or destroyed, and changing either of those would change behaviour. That belongs in a separate change, not a rename.

Nothing outside this method should refer to a method-local variable, so no other code needs to change. A test can't really tell the rename apart from the old code. The most useful check is that the script still compiles and that each component type's alpha drops by the same amount per frame as before.